Several actions in this admin-area controller use local variable names that hide what they hold. In the user listing action, the search result is called `thislist` and the page dropdown is called `grouplist`, though it has nothing to do with groups. The job-assignment action builds its tree nodes into `data`, and the job-listing action filters active assignments into `model2`. Anyone reading or maintaining these actions has to stop and work out what each variable is. Please give these locals descriptive names while keeping every action's behaviour, view data and returned model exactly as it is today.

In `Index`, `UserManagerSearchAsli(inputsearch)` fills `thislist`. The code then builds `grouplist`, one `SelectListItem` per page of 10 users, labelled "صفحه {n}", with the current page selected. Next it trims `thislist` to the requested page with Skip/Take and puts the dropdown in `ViewBag.Pages`. `AddJobEntesabToUser` adds a root node "مدیرعامل" to `data`, then one node for each job chart entry whose level isn't 0, and serializes it into `ViewBag.JobJson`. The later action loads a user's jobs into `model`, filters those with `StstusEntesabJob` into `model2`, and only checks its count to set `ViewBag.checkJob`.

The trouble is only the naming. `grouplist` suggests groups when it holds page options. `thislist`, `data` and `model2` say nothing about what they contain. I'll rename them to `users`, `pages`, `treeViewModels` and `activeJobs`. Each variable is local, so the rename can't reach outside its method. I'll leave `model` alone in the third action because it is the object passed to `View(model)`, and the name is conventional there. I'm also leaving the ViewBag keys (`Pages`, `JobJson`, `checkJob`, `StartIndex`, `fullName`, `userid`, `userId`) unchanged, since the views probably read them by name. Renaming those would mean editing the Razor files too. The same goes for the action parameters, which model binding and existing links depend on.

There are other tidy-ups I could make, such as computing the page count with a ceiling division, replacing `Count() > 0` with `Any()`, or fixing the spelling of `_contecxt`. I'm skipping them on purpose so this stays a pure rename with no change in behaviour. The page-count expression, the Skip/Take arithmetic and the filter condition all stay exactly as they are.

Nothing else should need to change, because these names aren't visible outside their methods. A compile catches any rename I miss. To check behaviour, a test of `Index` should confirm that a search returning 25 users gives three page items with the requested one selected, returns at most 10 users, and sets `StartIndex` to `(page - 1) * 10 + 1`. For `AddJobEntesabToUser`, `JobJson` should still contain the root node plus the non-zero-level jobs. The job-listing action should set `checkJob` only when at least one assignment is active.